The transaction record file gets only the free-text log message for each trade. It should get a structured record with stock code and name, trade type, time, trigger price, order price, quantity, success or failure, and the failure reason, so records can be read back and analysed. Also, saved KeepProfitTask data is wrapped in a nested element that the task loader does not expect.

After a trade attempt, the transaction method builds a human-readable logInfo string. It may send that string over Weixin, then passes the same string to RecordManager.WriteRecord. The record file therefore mixes prose with no fixed fields. I'll keep logInfo for the Weixin message, but build a TransactionRecord from data already in scope. That means StockCode, StockName, transType, DateTime.Now, LastTransPrice as the trigger price, price, quantity, status mapped to "已成功"/"已失败", and reason. RecordManager.GetRecordString serialises it. I still need to check that TransactionRecord and GetRecordString exist with those fields, and how a null reason on success is written. This all sits inside the existing try/catch, so a formatting failure is swallowed there like any other.

Separately, the Type attribute written in the base WriteXml is not just informational. TaskManager.LoadTask reads it to pick the task class, so I'll fix that comment. This is also why KeepProfitTask must stop opening its own child element with a lowercase "type". That nesting probably hides its attributes from the loader. A test should save and reload a KeepProfitTask and check that a record line has every field.